The encoding helper that turns a data name into bytes keeps its result in a local named `onkoToShow`, which reads like a remark field. It should carry a name that says what it holds, so readers of the save path aren't misled. Behaviour must not change.

Right now the helper encodes `dataName` with `encode.GetBytes`. If the result is shorter than `maxByte`, it appends `END_OF_FILE` by going through a `List<byte>`, then returns the array. The local is called `onkoToShow`, and the nearby Japanese comment calls the encoded value 備考 (remarks). The method works on a data name, so I'm not sure why the variable carries that name. Either way it tells a reader nothing about the content, so I'm renaming it to `encodedBytes`.

This is a rename only and stays inside the method. The condition keeps its strict less-than against `maxByte`, so a result of exactly `maxByte` bytes still gets no terminator. The exception-fallback comment still holds as written. The 備考 comment still says remarks, though, so it probably deserves a look. No callers are affected because the name is local. If there's an existing test, it should keep checking three things: the terminator is appended under the limit, it is absent at the limit, and unencodable input still throws.